The switch indicator instrument has no test showing that the ini file drives its labels. The panel's instrument ini can set the subsystem and sub-subsystem texts and a font colour. Users expect those values on the labels, and they expect the built-in defaults to come back once the entries are removed and the configuration is reloaded. Without a test, this behaviour can regress unnoticed.

The switch/toggle/momentary tests check visibility of elements such as DarkBackup, but nothing checks how the ini "Text" section reaches the three labels. I want a test for SwitchIndicatorForm. It writes Subsystem=MAIN, Subsystem_Sub=BUS and a Font_Color of red into the panel's "WAVES_Inst_Data_<panel>_1.ini" through Suite.Ini. It then reads Text1, Text2 and Text3 from the instrument. The title should stay "PWR SWITCH" and the other two should show MAIN and BUS. The fill colour of Text3 should be red, and the title should keep its bold font. I set valueReadInterval very high so a periodic read does not interfere while I assert.

The second half checks the reverse path. I clear the Text section with IniFiles.WriteInstrumentIni("Text", null, null). Then I arm a handler that presses okButton on the ConfigurationForm and open the dialog from the toolStripMenuItemHelp menu. That menu item probably opens the configuration dialog here, which I still need to confirm. The labels should fall back to "BACKUP" and "BATTERY", which proves the defaults are restored and the earlier values do not linger. The colours are compared with ToArgb so the test does not depend on named versus ARGB Color equality. The new test uses panel 50201 so it cannot collide with other tests' ini files.